Setting hpDrillDownURL on HierarchyWeb to a bare http base URL appends a trailing slash, but an https base URL is stored unchanged. Drill-down links built on a secure site then lack the slash before the query. Both schemes should be normalised the same way.

In the hpDrillDownURL setter, the value is copied into hcAltText.URL. If it does not end in ".aspx", the setter checks only for "http://" and then appends "/" and returns. Because "https://" does not contain "http://", a secure base like https://example.com falls through to whatever follows, and it never gets the slash. The check should also accept "https://". For that branch I add a guard that the value does not already end in "/", so a URL that already has its slash does not get a second one. I keep the existing http condition unchanged rather than reworking it, because altering http behaviour is out of scope here.

In the web tests, next to the drill-down mode assertions, I add a check that new HierarchyWeb { hpDrillDownURL = "https://example.com" } reads back "https://example.com/". That needs a using for ZenviZo.Hierarchy. The test fixes the normalised form for a plain secure host.